Two tests, the crafting-notification test in RoundTests and the craft-turn test in PhaseTests, each set up the human's purchase turn with the same long sequence of steps. That sequence should live in one place so the two tests stay in sync and new tests can reuse it.

Right now CraftingWithTooFewCrystalsShowsTheNotification goes to combat. It plays the human's first hand card through the PlayOrdersPhase cast. It switches to the "Buy or Replace Orders Phase" and gives the human the turn. Then it picks the first affordable market order whose UpgradeSlotIndex points at an empty slot on the played order. CraftTurnIgnoresTheFlagshipAndAdvisorInTheCloseUpAndUpgradesAPlayedOrder repeats the same steps nearly word for word. Any change to how a purchase turn is reached would have to be made in both tests.

I'll move this setup into GameBoot, next to ToCombat. It plays through GameBoot's Play helper instead of the phase cast. It returns the played order and hands back the chosen market order through an out parameter, because each test needs both. The selection condition stays exactly the same, so both tests keep their current behaviour: cost no more than CrystalCount and a free upgrade slot. The notification test then just examines bought and continues with "Purchase order" and Drain as it does now.